The easing curve identifiers are being renamed across the project. They move from direction-first names such as OutBack and InOutSine to curve-first names such as BackOut and SineInOut. Code that still uses the old names will stop compiling once the old members are gone. Every call site, including the Sequence_Quiz animations, needs to use the new names. The animations must look exactly as they do now.

In Sequence_Quiz, the intro pop-in of each H in H_List uses an ActionInterpolate with Ease.OutBack. It scales from 0 to 1.0 over 0.75 seconds, staggered by i * 0.25 seconds. A later shrink from 1 to 0.6 over 0.5 seconds also uses Ease.OutBack. A bump from 1 to 1.2 over 0.35 seconds uses Ease.OutElastic. The Ease members are probably being renamed to a curve-then-direction scheme, the same scheme other files now use: BackOut, ElasticOut, QuadIn, QuadOut, BounceOut, SineInOut. Once the old members disappear, these three references will not compile.

The fix is a direct rename at each call site. Each old value maps to the curve with the same shape, so start values, end values, durations and the delegates stay as they are. I could have kept obsolete aliases in the enum, but that keeps two naming schemes alive. Renaming every user is cleaner. The Ease definition itself, and any files I haven't updated yet, still need a look for leftover In/Out-first names, including ones used in data or strings. The real test is a full compile with no old names remaining. If there are tests for the easing functions, they should confirm that BackOut and ElasticOut give the same values the old members did at a few sample points.